The trigger factory classes name their DBStoredObject local inconsistently. Most use the cryptic `jSO`, and some use a single letter `d`. This makes the many near-identical files harder to read and to compare. Every factory should use one clear, descriptive name for that local.

In this factory for AutoTrigger_RML_RaportyMakraLinijki_Insert, CreateStoredObject builds a DBStoredObject in a local called `jSO`. It sets `_Name`, `_Typ` (TR) and `_Text`, then returns it. The name `jSO` says nothing about what the object is, and sibling factories differ: the ZAT delete trigger uses `d`. I want one convention, `dbObj`, across all the trigger factories, so a reader can scan them side by side and see only the real differences.

This is a pure rename of a local variable. The SQL string, the leading "\r\n", the comments above the text, the trigger name and the type all stay exactly as they are. Nothing outside the method can observe the local's name, so callers are unaffected. The same rename has to happen in every sibling factory, and the local must be replaced everywhere it appears. A test only needs to confirm that each factory still returns the same `_Name`, `_Typ` and `_Text`. A build plus a comparison of the generated objects is enough.